The behind-the-scenes tests do not cover crash reports sent in through scoutSubmit.asp. We need a test that proves a first report opens a case. A second report with the same description must land on that same case, keep both stacks, count two occurrences and show the reporter's email. An unknown user must get the XML error back, and an empty description with FriendlyResponse set must get the plain message. Separately, the update-check test always sends the same version and expiry date. Repeated runs against one site probably don't exercise it freshly each time.

The update-check part of the existing test calls updateVersion.asp with a fixed sLatestVersion of 99.0.0 and a fixed A17 expiry of 20200102. It then checks that the administrator's list page shows the new-version notice. Because the site keeps what it learns until it is dismissed, a fixed value probably matches what an earlier run already stored. The check could then pass or fail for reasons unrelated to this run. I'll randomise the patch number with Random and build the A17 date from a year between 2000 and 2019, a month from r.Next(10, 13) and a day from r.Next(10, 29). The bounds are picked so each part is always two digits and the yyyymmdd string is always a real date. I don't have to zero-pad anything. The B3 entry and the later assertions stay as they are.

For crash reports I'm adding a new [Fact]. It uses BehindSite.Admin() for viewing and a plain new BehindSite() as an anonymous client. The description gets a Guid so no earlier case can absorb it. I'll submit it twice through what is probably the existing ScoutCase helper, with different stack text, and assert that both calls return the same ixBug. That is the deduplication rule: the same report counts on the existing case instead of opening a new one.

On the case's pgEditBug view I'll pin down several things. Both stacks must be present. The "Number of occurrences" field must read 2, matched with a regex so attributes on the div don't matter. The reporter@example.org address must appear, which assumes ScoutCase sends it. Then I'll cover two failure paths against scoutSubmit.asp. An unknown ScoutUserName must produce a response starting with the XML error "User not valid: Nobody". An empty Description with FriendlyResponse=1 must return exactly "Description not specified.<br />" as plain text rather than XML.